Project files store each Root model as rows produced by the object-to-byte serialization. There is no check that a stored model, once read back, still carries its evaluation inputs with their values and their link to the owning model. The same goes for opening definitions, whose derived opening ids should be rebuilt from the stored text. A silent break here would load projects with empty or detached evaluations or missing opening ids. I want a test that covers the full round trip.

The models are persisted through Csrs.DataModelModule.ObjectUtil. ObjectToByte turns a model into bytes, and ByteToObject with the target type reads it back. Two things depend on that round trip and are easy to lose. The first is nested collections like YieldingEvaluationModel.YieldingInputs. Each YieldingEvaluation has to come back with its wrapped values: ModelId, StartFrameNumber and ExportOption through .Value, and the nullable DisplayAssessmentRange through .Nvalue. Its Parent also has to point at the freshly read model, not the original and not null. The second is OpeningDefinitionDataItem.OpeningIds. That is derived from OpeningIdString rather than stored directly, so after reading it has to be recomputed from the text.

I'll add a small generic helper that serializes and deserializes a model, casting back to T. That keeps the assertions readable. I'm testing through the real serializer instead of copying models by hand, because the stored bytes are what a project file holds. Any hook that reattaches parents or re-derives ids probably runs during deserialization, and a test that skips it would not exercise it.

I'll pick non-default values so a reset to defaults gets caught: 3, 12, PatranDB, and ByXLocation for the nullable field. The test should assert exactly one input comes back, with each value intact. It should use Assert.Same to pin the parent to the read model. For openings, the stored text "4,5" should yield ids 4 and 5 in that order. No production code changes are intended. If the test fails, the serializer or the model's post-load handling needs a look.